The motion-control view models no longer build against the current MCManager library. Its motor type, data type and motion mode enumerations now use different member names, and the old ones are gone. In this view model, the slope and target labels and the bounds checks on position, velocity, torque and oscillation amplitude all still use the old names. The screen needs to compile again and behave as before. Linear motors must keep showing "Force slope:" and "Target force:", rotary motors must keep showing the torque wording, and each value must still be clamped to the same numeric range.

This view model does two kinds of work that depend on library enums. First, two label getters switch on `_myMC.ConfigHelper.MotorSettings.MotorType`. They return "Torque slope:" / "Target torque:" for rotary motor kinds and "Force slope:" / "Target force:" for linear ones, and a default branch falls back to the torque wording. Second, the setters for initial position, target position, target velocity, target torque and oscillation amplitude pass the value to `_dt.checkBoundaries` with a `DataTypeValue`. Positions and velocity use int64, torque uses int32, and the amplitude uses uInt16. When units are set, each setter first converts the value to native units and converts the clamped result back.

The old member names were PMDC, BRUSHLESS, INDUCTION, STEPPER_MOTOR, OPENLOOPVECTOR, ROTARYBLDC, SERVOSTAR, BOGO, DCSM, the LINEAR_* family, and int64/int32/uInt16. The library no longer has them. `MotorTypes` now exposes descriptive names: DCBrushed, RotaryBrushlessAC, SquirrelCageInduction, Stepper and RotaryBrushlessDC on the rotary side, and LinearBrushlessDC, LinearDCBrushed, LinearBrushlessAC and LinearVoiceCoil on the linear side. `DataTypeValue` now uses INTEGER64, INTEGER32 and UNSIGNED16. So this is a compile break, not a behaviour bug, and the fix is to point every reference at the new members.

I could keep the old switch and add a translation layer from old to new names. That would keep stale vocabulary alive for no gain, so I'll rewrite the case labels against the new enum directly. The rotary list shrinks from eight entries to five, because the new enum has no counterparts for kinds like OPENLOOPVECTOR, SERVOSTAR or BOGO. That costs nothing: the default branch already returns the torque wording, so any rotary kind I don't list still gets the right label. I still list the rotary ones explicitly to show intent. The linear side is the part that matters. All four linear members have to be listed, LinearVoiceCoil included, because anything missing there would quietly fall through to the torque label.

For the bounds checks I'll keep the same widths: INTEGER64 where int64 was used, INTEGER32 for torque, and UNSIGNED16 for the oscillation amplitude. The comment on the amplitude setter explains that it is deliberately narrower than the int64 range used for target positions, and that stays true. I should not widen or change any range while renaming. Elsewhere in the project another view model checks target position and speed against INTEGER32 and torque against INTEGER16. That code has different ranges from this one, and I won't harmonise them here.

Other files need the same treatment. In the sibling view models, `MotionModes` members become Position, Velocity, Torque, Current and Oscillation, `UserWindowType` uses Error for the error dialogs, and `DataTypeValue` drops its underscores. I still need to search the remaining files for any leftover old `MotorTypes` or `DataTypeValue` names, including XAML bindings or converters that might compare against them. I also need to confirm the new enum has no further linear member that belongs in the force list.

A test should pin down the label getters. For each of the four linear motor types it should check "Force slope:" and "Target force:". For each listed rotary type, and for a value outside both lists, it should check the torque strings. For the setters, it should check that a value above the unsigned 16-bit maximum given as the oscillation amplitude is clamped, while the same magnitude given as a target position is not. It should also check that target torque still clamps at the 32-bit limits, so that no width changes by mistake during the rename.